The authentication enum members in CAuthSetting carry cryptic or misleading names. EAuthMode.LDAPNT really means authentication against an external server in general, and the two _MideVan modes called AuthByName and AuthByPin really mean user authentication with an external server, without and with tracking. The import compatibility check in CFileImport still uses the old names and talks about LDAPNT in its comments. It should use the descriptive names the rest of the project is moving to. The import rules must stay exactly as they are, so restoring a backup is judged the same way as today.

The compatibility check in CFileImport runs in two branches, one for the VLAN data and one for the plain data. In each branch it does two things. First, if the backup's AuthenticateMode is the external-server mode (today spelled EAuthMode.LDAPNT), or the backup's AuthMode reports IsMiddleServerUse, it sets b to False and raises bOptionConflict, no matter what the target uses. Second, it compares SimpleAuthenticateMode_MideVan between the backup and the target's working data, but only when one side is in one of the two external-server modes, today spelled AuthByName and AuthByPin. In that case any difference sets b to False and raises bAuthType.

The problem is the names, not the rules. The authentication enums are being given descriptive member names across the project. In the other files, Unknown becomes ErrorMode, the short codes such as TR and UC become TrackAccount and UserAuth, and PBX_MANUAL_CONNECT becomes MiddleServer. Here EAuthMode.LDAPNT becomes EAuthMode.Server, and the two _MideVan members become UserAuthAndExtServer and UserAuthAndTrackAndExtServer. Once the enum itself changes, this file no longer builds until its references follow. I want a pure rename, with the same members compared in the same places. I considered changing the condition to a range check or a helper such as "is an external-server mode". That would make this file different from the rest of the renaming work and could quietly change behaviour if new members are added later. Keeping the explicit two-member OrElse keeps the set exactly what it was.

The comments also need to change, because they name LDAPNT and AuthByName/AuthByPin. I will describe the conflict as "external server authentication" and the guarded modes as "an external-server mode". The opening sentence of that comment block still talks about name and PIN login matching exactly. Whether that phrasing still fits the renamed modes needs a look once the enum is final. The note that the target side is read from its working DeviceDataVLAN or DeviceData, and not from the B02 copy, stays true and stays in place.

The edge cases are in how the checks are laid out, and I am not touching that. The mode comparison appears twice in each branch, once guarded on the backup's mode and once on the target's mode. A mismatch is caught whichever side is the external-server one, and setting b and bAuthType twice does no harm. When neither side uses one of the two modes, the modes are not compared at all, so a backup in plain UserAuth can restore onto a target in TrackAccount without an auth-type error. The Server check and IsMiddleServerUse stay joined with OrElse, so either one alone is enough for the option conflict.

Other code that reads these members, such as the restore confirmation panel and the display helpers, is being updated alongside this. Any remaining use of LDAPNT, AuthByName or AuthByPin elsewhere in the solution will show up as a build error and needs the same treatment. Serialized values are probably unaffected as long as the numeric values of the members do not move, but that should be checked in the enum definition.

A test should pin down the existing behaviour under the new names, in both the VLAN and the plain branch:
- A backup whose AuthenticateMode is Server raises bOptionConflict and clears b.
- A backup with IsMiddleServerUse does the same.
- A backup in UserAuthAndExtServer against a target in UserAuthAndTrackAndExtServer raises bAuthType, and the reverse direction does too.
- Identical external-server modes on both sides raise no bAuthType.
- Two different modes where neither side is an external-server mode raise no bAuthType.